Tapping Rematch on the last-chance results screen goes wrong when the previous opponent is no longer in the friend list, for example because their rating has dropped to zero. The create-challenge screen should then pick a friend who is actually listed, so the player can carry on.

Today CreateChallengeScreenContext selects the opponent from friendChallengeData.user2.user whenever that user is non-null. It never checks that the user still has a row in the friend list. Per the comment I'm writing, a friend gets no row when their rating is not positive or when they are no longer a friend. A rematch against such a user still selects them, and probably leaves the header and the Next button in a broken state. The fix is to require GetFriendButton to return a button for that user before calling UserSelected. Otherwise the screen falls through to the default friend selection. I prefer this to clearing the session data in the last-chance flow, because the screen itself knows which rows it built.

The test sets up a challenge where user2's rating is 0 and a listed friend "Bob" with rating 4. It taps Rematch and asserts three things: the create-challenge screen loads, the friends header reads "Bob (4)", and UI/Next/IMAGE is active.